The menu selector script compares booleans against a local variable set to true, and copies fixed x positions into single-use locals before assigning them. This makes a simple blink-and-position behaviour harder to read. Tidy it up with no change in behaviour.

In Update, a local vtrue set to true is compared with show to decide whether guiTexture is enabled. In the player branch, a float xSelector holds 0.24f or 0.72f only to be copied into temp.x. Clock uses the same vtrue comparison before flipping show. Comparing a bool to true is the same as testing the bool, and each xSelector is read exactly once. So I can test show directly and write the literals straight into temp.x. This keeps the same decisions and the same positions for player 1 and for every other player value.

A bigger rewrite is tempting, such as setting guiTexture.enabled = show or writing show = !show in Clock. I leave that for later so this stays a pure readability change.

There are no edge cases beyond show being true or false. A check should confirm that the texture still blinks at the same interval and that the selector still sits at x 0.24 for player 1 and 0.72 otherwise.